The test fixture for the confirm dialog is built twice. The happy-play tests have a private helper that stages the Dialog prefab with its Content text and its Buy and Close children. The dialog tests assemble the same prefab by hand. If the dialog changes which children it looks up, both copies must be kept in step, and any new test that needs the dialog would add a third. I want one shared dialog fixture that every test suite uses.

The happy-play test class has a private static DialogPrefab method. It creates the "UIPrefab/Dialog" prefab, adds a Dialog component, a Text at "Active/Content", and children "Active/Buy" and "Active/Close". It calls this in three places: in OpenHappyPlay, in the test that clicks the menu's HappyPlay button, and in the Wujing test that boots the fixture and the menu itself. DialogTests.Menu builds the same four pieces inline, right after calling StorePrefabs.Menu(). The two copies match today, but nothing keeps them that way.

StorePrefabs is already the shared static class for prefab builders used across test classes, for example RewardDialogPrefab. So I'll move the helper there as a public static DialogPrefab with the same body and summary. I'll delete the private copy, point the three happy-play call sites at it, and replace the inline block in DialogTests.Menu with the same call. I won't make HappyPlayTests' method public for others to use, because that would tie unrelated test classes to one another. Keeping the body the same means no test sees a different hierarchy. The prefab key and child paths stay exactly as they are.

No new test is needed. The existing dialog and happy-play assertions already check that the current UI is named "Dialog" when expected, so they cover the relocation. Separately, in MechaTests I'll rewrite the loop that only runs when level equals 10 as an explicit if around a plain ten-iteration loop. It does the same thing but reads more clearly.